The popup button-action base class is cluttered with noise: explicit delegate construction and trailing bare returns in lambdas. It should be tidied into idiomatic C#, along with similar GUI classes, so it is easier to read. Behaviour and handler ordering must not change.

Right now each button's System.Action is built by wrapping Close in an explicit new System.Action(...). AddOnButtonFunction wraps its lambda the same way. Both the button callback lambda and the AddOnButtonFunction lambda end in a redundant `return;`. None of this changes behaviour. Method-group conversion gives an equivalent delegate, and a void lambda returns at its end anyway. So I can drop the wrappers and the returns, and the combine order stays the same. Close is still added first, and functions appended later by AddOnButtonFunction still run after it, as the comment requires. A duplicate button name still throws on m_btnActions.Add.

I'm making the same kind of cleanup in GUIMyBox and GUIMyTabBox. In GUIMyBox I'm removing the redundant casts to UnityEngine.GUIStyle. In GUIMyTabBox I'm renaming the captured copy to tabIndex and removing the trailing return, while keeping the per-iteration capture. A test should confirm two things:
- Clicking a button runs Close before any added functions.
- Each tab button selects its own index.